The compiler and analyzers report warnings for locals that are assigned and never used, or assigned only to be returned on the next line. This noise hides real warnings. The code should be tidied so these warnings go away, with no change to behaviour.

In MapInspector, the path check computes a perpendicular offset, stores the result of the two hasDirectLine calls in a local hasPath, and then returns it. That local also shadows the name of the static hasPath method, which makes the code confusing to read. Returning the conjunction directly keeps the short-circuit order the same: the second call still runs only if the first returns true. The blocking check assigns the return value of Physics.Raycast to isBlocked but never reads it. The decision is made only from hit.collider and the "Unit" tag. Dropping the assignment and keeping the call matters, because the call fills in hit through out.

The same cleanup fits other files. In PathfinderGraph and SteeringExpert, return-only locals can be inlined. In ProductionExpert, type_string is never used. In the Map GUI code, the label string p and the aliases v1 and v2 can go. Since behaviour stays the same, the existing tests should still pass. A check that units never count as blocking would pin down the raycast case.